The series API on the chart DOM carries leftover indirection and inconsistent naming that makes the chart code harder to read and maintain. Every call from the chart goes through a method that just returns the series itself. Writing the ranges back goes through a wrapper that only calls Save. The node accessor has a vague name, the count methods use odd casing, and a local prefix variable is misleadingly called "xlsx". I want the series surface cleaned up and the chart code updated to call the series directly, with exactly the same behaviour in matching, extending and saving.

Right now the chart's Match, Extend and Save all call GetListReference() on each Series, and that method returns `this`, so every call is one hop of noise. In Save, each series goes through SetReference(), which only calls Save(), and then Setcount(Getcount()), where Getcount returns ValuesTo.Row - ValuesFrom.Row + 1. After that, new c:idx and c:order nodes are built with a running index and swapped into the node returned by GetBase(). The prefix string "c:" sits in a local named `xlsx`, which suggests a file type rather than a namespace prefix.

My plan is to delete GetListReference and SetReference from Series outright rather than keep them as deprecated forwards. Both are internal or trivial, and the only callers I know of are in this chart code. I'll rename GetBase to GetNode and Getcount/Setcount to GetCount/SetCount. Then the chart calls s.Match, s.Extend, s.Save, s.SetCount(s.GetCount()) and s.GetNode() directly. I'll rename the local to `prefix`. I considered keeping GetListReference in case series and references diverge later, but nothing models that today, so it is only misleading. Match and Extend probably already exist on Series, since GetListReference returns a Series; I still need to confirm their signatures take (Table, XlsxPoint, XlsxPoint) and (Table).

SetCount and GetCount are public, so before removing the old names I need to search the whole project for other callers of Getcount, Setcount, SetReference, GetBase and GetListReference. Anything I find gets switched to the new names in the same change.

This should not change behaviour. Series are still renumbered from 0 in list order, idx and order still get the same value through the cloned attribute, and Save still runs once per series before the count is written. A test should load a chart with several series, extend it with a table, save, and check three things: ptCount matches the row span, idx and order read 0, 1, 2 in sequence, and Match still returns true for a range that a series references.